The main form's library and tag-editing code no longer fits the rest of the project. Other parts of the same form and the lookup client are being moved onto the shared database and utility types, but this part still calls the older query-parameter type and text-formatting helpers. The refresh command also calls into the folder view directly instead of acting as if its refresh button were clicked. The form should build against the current types and keep its behaviour: folder filters, file and parent-folder names, tag updates and refresh should all work exactly as before.

Right now this part of frmMainForm builds its database updates from arrays of LibraryStore.QueryParameter. Single-file and multi-file tag edits declare efields(5), which gives six entries at indexes 0 to 5. Marking selected search results declares a one-entry array and sets a single flag column to True. Each entry gets a ColumnName from StringTable.DecryptString and a Value. The folder filter, the file name shown in the list, and the ParentFolder passed to lfrmEditTagMulti all go through TextFormatter helpers: ReplaceEscapes, GetFileNameFromPath, GetLastPathSegment and GetDirectoryPath. OnRefreshClick calls GetFolderView().RefreshView().

The cause is that the project is standardising on one set of types, and this file still names the old ones. The other partial files of the same form are moving to ItemLookupClient and Utilities and to getter accessors. Those partial classes compile together, so this one has to match them. The database layer takes SqliteDatabase.ColumnValue for column/value pairs, and the string helpers belong in Utilities. I am swapping the type and module names one for one and leaving the array sizes, indexes, decrypted column names and values alone. What the form writes to the database should stay the same.

One thing I have to confirm is that SqliteDatabase.ColumnValue is a structure with settable ColumnName and Value fields, like the old type. The code assigns efields(0).ColumnName straight onto array elements. That works on a value-type array but would fail at runtime on a class array whose elements are still Nothing. If it turns out to be a class, every efields site needs explicit construction. I also need to check that the Utilities helpers escape and split paths the same way the TextFormatter ones did. The filter string wraps the escaped folder between fixed decrypted pieces. If escaping differs, a folder with special characters could give a broken or wider filter on GetBindingSource02().

For refresh, I am calling GetFolderView().GetRefreshButton().PerformClick() rather than looking for another view method to call directly. That way the menu command and the button share one click handler, and whatever the handler does before or after reloading happens in both cases. The catch is that PerformClick may do nothing when the button is disabled or hidden, depending on the control type. I need to look at when the folder view disables that button and decide whether a silent no-op from the menu is acceptable there.

Nothing else in this file should need changing. But any other code in the project that still uses LibraryStore.QueryParameter or TextFormatter, or calls RefreshView, needs a search so the old names can be retired consistently. The update routine that receives efields should be checked to confirm it accepts the new element type. The lngAffectedCt = -1 handling around it stays as it is. The comment on efields(5) still holds, since the bound and the six columns are unchanged.

Tests should check the following:
- Each of the six filter options produces the same filter string as before, including for folder names with quotes, brackets and wildcard characters.
- File names are still taken correctly from full paths.
- ParentFolder is still the last segment of the file's directory.
- A multi-file tag edit still writes all six columns, and marking search results still sets just the one flag column to True.
- The refresh command reloads the folder view when its button is enabled, and its behaviour when the button is disabled is documented.